The table-picker tree in search mode has several problems. Ticking a table in a filtered result can throw an error because nothing stops the upward climb past the top of the search tree. Changing the search text keeps tables selected even after I untick them. An empty search lists folders as if they were tables. Tables with no description show as "NAME[]". Names passed in at startup are never shown ticked because they have no description suffix or differ in case. The selection should always match what I see and tick.

The climb that ticks parents stops only at a node whose Name is "0". A search-mode root has no such Name, so once it passes that root, rootTreenode.Parent is null, and the next call reads .Name on null. The simplest fix is a null check in the same condition. It ends the climb at the real top of any tree, and it leaves the normal tree, which still stops at "0", unchanged. I prefer this to giving the search root the Name "0", because other code may read that Name.

When the search text changes, SelectTables is merged with GetTableNames(). A union can only add entries, so a table I untick in the current tree stays selected. Before the merge I drop every SelectTables entry that has a table node in the current tree, meaning a node with Tag "1". I find it with tv_table.Nodes.Find on the part before '[', searching all levels. GetTableNames() then adds back only the tables still ticked. Entries for tables not in the current tree are kept, so selections from earlier searches survive. Splitting on '[' lets me match both "NAME[MC]" text and bare names. This assumes table names never contain '['.

In the result loop, rows with TYPE "0" are probably folders, so I skip them and the flat list shows only tables. The comment about empty text has to change to match. When MC is empty, the Text is just the name, with no "[]". The ticked check compares against both child.Name and child.Text, ignoring case, so bare names passed to InitTreeData also tick their node. Tests should cover: ticking in a search tree without an error; unticking, changing the search, and the table staying unselected; a selection from a previous search that survives; no folder rows in the list; the text of a table with an empty MC; and a lower-case bare name that shows as ticked.